The visibility scan in the media list view keeps a counter, virtualCounter, that is incremented on every step but never read. It adds noise and makes readers hunt for a purpose it lacks. The unused bookkeeping should go, with the scan's behaviour left unchanged.

Right now the scan declares virtualCounter at -1 and bumps it once per pass through the loop. That happens after the check of _indexCancel against count, which returns early. Nothing compares, returns or logs the counter. The work the scan actually does is this: it marks each MediaItemViewModel as IsVisible, fetches the container through ItemContainerGenerator, and tracks firstVisibleIndex, lastVisibleIndex and numberOfItemsPastLastVisibleItem. None of that depends on the counter. So deleting the declaration and the increment cannot change the outcome, and there is nothing to replace it with.

The sibling views carry the same dead counter under other names, n and containerIndex. I am cleaning those up in step so the copies stay alike. Stray blank lines around the are.WaitOne/Dispose pair get tidied as well. A test would only need to confirm that the first and last visible indices reported after scrolling, and the early return on a newer call, stay as they are now. Beyond that, a clean build is enough, because the compiler would catch any remaining reference to the removed variable.